The reports area has no quality statistics for modules that go through QC inspection. Quality staff want a daily view per production line and work order. It should show the customer, the module type, how many modules were inspected, how many were graded A2 on appearance, and the A2 rate. It should also list each defect type with its module count and share, and how many A2 modules were upgraded to A1 after review. They also want a period summary by defect type and a drill-down list of the underlying modules. These views should filter by work order, serial number and time range.

This report builder currently produces query text for things like the defect-position listing, which filters rows where defect_position is not empty and can narrow by product code, and a plain product list from config_products. Nothing answers the question of how QC inspection went for a given day, line and work order. I need three new query builders alongside the existing ones. They should follow the same convention: plain SQL strings built with the And and AndIn helpers, so an empty filter simply adds no clause.

The main query has two levels of grain. Inspection totals belong to day, line and work order, but defect counts belong to day, line, work order and defect type. If I joined defects straight into the totals query, a module with several defects would inflate the inspected count. So I build the totals in one subquery grouped by the date (converted with style 120 to a ten-character string), the workstation's line, the customer, the work order and the product code. I build the per-defect counts in a second subquery grouped by the date, the line and the work order plus defect_type_desc, then left join them. Because of the left join, a work order with no defects still shows up once, with an empty defect text and a count of zero. Every count uses count(distinct q.serial_nbr), because qc_visit can hold repeat visits and the defects join fans rows out.

The join keys need care. The line comes from config_workstation through a left join and can be null. I wrap it in isnull(..., '') on both sides so the equality match still pairs rows that have no line. The day is compared as the same converted string in both subqueries. Both subqueries share one filter string. That works because it only touches q and s aliases, which exist in both, while wo_mfg is joined only in the totals subquery. The A2 rate and each defect share are guarded against a zero inspected count, cast to numeric(20,2) and suffixed with a percent sign. The "review to A1" column counts modules whose exterior_grade is A2 and whose final_grade on assembly_status is A1.

One consequence worth knowing is that a module with defects of two types counts under both. Per-type shares can therefore add up to more than the A2 rate. That is expected for a per-problem breakdown. The summary query groups only by defect type over the same filters, for the overall chart or table. The detail query filters by exterior grade, exact work order and defect type name. It left joins defects so modules without any defect still appear when no type is chosen. Once a type is given, the filter on dt effectively restricts the list to modules with that defect.

Callers still need a look. Whatever service or controller exposes these reports has to pass the work order list, serial list, time bounds and, for the detail, the grade flag and defect type taken from the row the user clicked. The parameter name workerorderdetail is awkward, but I keep it so it matches what those callers probably send.

Tests should pin several things down. A work order inspected with no defects yields one row with a zero count and 0.00%. A module with two defect records of the same type counts once. A module with two different types counts in each type. A zero-inspection guard avoids division errors. An A2 module with final grade A1 counts in the review column. Empty filters add no conditions, and the detail query with a defect type returns only modules carrying that defect.